Several things go wrong in the game loop. When an IME composition finishes, the game treats it as a cancel, and a cancel as a finish. Past results are not loaded when the game starts, and new results do not seem to be kept. Replay names that carry a folder are not opened from that folder on every platform. Typing, history and replays should all behave correctly.

In the composite-text handler I call `_localplayer.PrePlayer.SetComposite(text, out detectCancel, out detectComplete)`. The signature probably takes completion first and cancel second, so the two flags arrive swapped. That is why `Commit(false)` runs on a finished word. I will pass them in the order the method declares rather than rename things around the call. At startup the game creates a fresh `_history = new History()` but never reads stored history, so rank and past results start empty. It should await `ReadHistory()` right after building it and before `Initialized` is set. When a game ends outside replay and gallery mode, it calls `_history.Insert(item, false)`. The flag probably controls whether the entry is persisted, so it needs to be true there. The replay branch stays as it is.

For replays, the name is checked with `filename.Contains('\\')`, which only matches Windows paths. `Path.DirectorySeparatorChar` fits the `Path.GetDirectoryName` call that follows. Alongside this, the cancel path in the player should restart the word instead of nulling the automaton. Tests should check that a completed composite does not log `Commit(false)`, that history survives a restart, and that a replay path using the platform separator opens from its own folder.